The scheduler can stop working for the rest of the process lifetime. If loading one of the four date/time settings throws, later settings reloads are never allowed to start again. If a reload changes the settings list while a monitoring pass is going through it, the pass fails and no later monitoring pass ever starts. Both failures are silent. A failed load or a failed pass should be written to the application log, and the scheduler should keep reloading and monitoring afterwards. A monitoring pass should also no longer be broken by a reload running at the same time.

Right now LoadSettings clears ScheduleRunner.dateTimeSettings and loads four IIS7.DateTimeSetting objects: three through LoadSetting and one through a direct Load call. It appends all four only after every load has finished, and then sets ScheduleRunner.loadThread to null. Nothing catches an exception on that path. If any Load throws, the method exits before loadThread is cleared. Since that field is the guard that stops overlapping reloads, every later change event is ignored for good. The existing comment already says this.

RunSettings has the matching problem. It gets an enumerator over the shared list itself and only has a try/finally that disposes it. A reload on the load thread can clear the list or add to it while the pass is running. When that happens, MoveNext throws InvalidOperationException, the finally block runs, and the exception escapes before monitorThread is set to null. MonitorLoop depends on that field being cleared before it starts a new pass, so monitoring stops.

For the race, I'll use the list itself as the lock object. LoadSettings takes the lock only around ClearSettings and around the four Add calls, not around the loads. RunSettings takes the same lock only long enough to build a new List from the shared one, and then enumerates that copy. A pass then never sees the list change underneath it. The loads, which are the slow part, stay outside the lock, so a pass is not blocked for the whole reload. I could have held the lock for the entire pass or the entire load, but that would tie the two threads together for no benefit. I also keep the design where all four are added only at the end. It fixes the order RunSettings handles them in, and a pass still sees either an empty list or the complete set, never a half-built one. A pass that starts during a reload still sees an empty list and does nothing that tick, and that is fine.

For the lost guards, the body of LoadSettings goes inside a try/catch that logs through IIS7.AppGlobals.AppendAppLog with the method name and ex.Message. The loadThread reset stays after the catch, so it always runs. RunSettings gets a catch before its existing finally, logging through the same call with the LookupMessage(37000) text joined to the message. That way monitorThread = null is reached even when something in the loop body throws. I should check that AppendAppLog cannot throw, or these catches would just move the failure somewhere else. I'll also update the comments: they currently describe the fields as staying set, and after this they won't.

Edge cases: if a load fails, the list stays empty until a later reload succeeds, and only the error is logged. Nothing is retried automatically. Elements of the copy are the same objects the list holds, so the per-setting work in the loop is not isolated from a reload. The reload, however, builds new objects instead of changing the old ones, so that is probably fine. Any other code that writes to dateTimeSettings needs a look so it takes the same lock. ClearSettings might do more than clear the list, so I should check it.

Tests should cover three things. First, a DateTimeSetting whose Load throws: loadThread ends up null, the list is empty, and a log entry is written. Second, RunSettings running while LoadSettings clears and refills the list: no exception escapes and monitorThread ends up null. Third, an exception from inside the loop body still gets logged and still clears monitorThread.